Swapping two special items into each other always sets both of them off on their own, even on levels that are meant to allow super merging. On those levels, two swapped specials that form a mergeable pair, such as a Line Droid with a Ring Droid, should instead combine into the one merged special in the target cell. That special should go off and score like any other special when it is later triggered. Levels without super merging should keep today's behaviour. This matters because the merged specials exist and are scored, but a player can never make one by swapping.

Today CheckSwapping handles a swapped special only by activating it. If the origin item is special, it calls Activate as if the special came from the other cell, with the other item's colour. A special target is handled the same way. Then come the combos and the hand-off to the item-handling phase. Nothing checks the level's superMergingEnabled or the AutoMerging component, so two specials never become one, whatever the level allows.

I'll add a branch before the activation. It applies when both items are special, the level has superMergingEnabled, both carry AutoMerging, and the pair has a merged type. In that case the origin item gets PreventScoring and is removed through RemoveAndScoreItemSignal. The target gets a DelayedMerging step of MERGE_DELAY seconds into the merged board code, and the game enters PhaseType.Merging instead of going on to the activation. I'm reusing DelayedMerging and the Merging phase rather than swapping the item type directly. That keeps the transformation timed and animated the way the rest of the board merges, and the Merging phase should hand on to the item-handling phase. I still need to confirm it does. CheckSwapping needs ILevel, IGamePhases and RemoveAndScoreItemSignal injected for this.

The pair table needs care. MergedType orders the two ItemTypeIds so each pair is written once. Bullet with Bomb gives "Z", Bullet with Rainbow "X", Bomb with Bomb "B", Bomb with Rainbow "Y", and Rainbow with Rainbow "R". Two Bullets have no merge, so they return null and still fall through to the normal activation. Any other type also returns null. The codes have to match ItemFactory's merged types, which are scored as their two parts, and that still needs a check. If either item lacks AutoMerging, or the level disables super merging, the old path runs unchanged. Since the branch returns early, neither the activation nor the combo processing after it run for a merge. The Merging phase must cover whatever is needed there.

In the tests, I'll place a Line Droid ("s") and a Ring Droid ("b") at (3,4) and (3,5) through InitItemSignal, as a level does. I'll drive the swap through HandleDragInputSignal and record phases until the game returns to ReceivingInput. On level 2, the Merging phase should appear and the target should be BulletBomb. Setting it off afterwards should raise the score by at least 450, which is 300 × 1.5. On level 6, where superMergingEnabled is false, Merging must not appear and both cells should end up Normal.